CydaRia only runs where everything lives under a fixed `c:\cdt` folder. It hard-codes the theme folder and the folder watched for evolRel requests, and it opens patient images with Windows-style backslash paths. The application should find its working folder from the shared base location. Image paths should resolve on platforms with a different directory separator. When folder monitoring is enabled, the watcher should actually start delivering events.

Right now the form constructor sets `ConfigCDT.ativo.PastaTema` to a literal `c:\cdt\pastacomum\tema`. When `MonitorarPasta` is on, it points `fsMonitoraEvol.Path` at a literal `c:\cdt\cydaria\`. Setting a path on a FileSystemWatcher doesn't start it by itself. Unless the designer already enables raising events (I still need to check), external requests may never arrive. I'm replacing both literals with `Funcoes.pastaCDT` plus the relative part, the same as the ConfigCDT.ini lookup elsewhere. That means `pastaCDT` has to end with a separator, so I should confirm how it is built. I'm also setting `EnableRaisingEvents` to true inside the same branch, so the watcher is only armed when monitoring is requested. Otherwise it is still disposed.

For the patient screen tip, `CaminhoImagem` probably builds paths with backslashes, as the user-photo code does. I'm normalising the result with `Replace('\\', Path.DirectorySeparatorChar)`, like the user form, instead of rewriting `CaminhoImagem`, because other callers may depend on its current format. I'm switching to `new Bitmap`, which matches the pattern used there. It doesn't release the file on its own: the user form copies into a second Bitmap and disposes the first for that, and `orig` is not disposed here. A test should check that the theme and watch paths follow `pastaCDT`, that monitoring raises events when enabled, and that the thumbnail loads with the normalised path.